Several game-logic bugs in the war simulation controller need fixing. After a restart, winning a second time never shows the peace/victory screen. On a first game, closing the tutorial help starts the countries without the normal country-selection setup, so things like picking the AI opponent in scenario 2 never happen. Player skill bonuses can be applied more than once across restarts. The player's own country can be marked as conquerable. The difficulty penalty on relations hits the player far more often than intended. War cleanup between attackers is also unreliable. All of these should behave consistently.

The restart path resets `gameOver`, `riskOfWar`, `relShown` and `currentRank`, but not `gameWon`. Once a game is won, the flag stays set, so the next victory is never detected and the peace screen never appears. Resetting `gameWon` next to `gameOver` fixes that. A test should restart after a win, force peace by zeroing `aggro` and `civilWar` on every country, and check that "Peace" appears again.

`HelpShown` currently calls `StartSimulation` on each country by hand and then invokes `DelayedStart`. That skips whatever else `CountrySelected` does, probably including the scenario-2 AI pick that a test can read through `AIID`. Rather than copy that logic, I'll have `HelpShown` set `playerID` and then call `CountrySelected` again. The catch is that `CountrySelected` raises `SelectedEvent`, and running it twice would fire the player-country handlers twice. So I'll raise the event only while `playerID == -1`, which is true on the first pass and false on the re-entry from help. Separately, `RestartCountry` re-runs `Start`, which probably subscribes `PlayerCountry` again, so it has to unsubscribe first. Tests should check that a skill-driven population gain on France lands once, about 3 million, both on a first game and after a restart.

Two conditions are simply wrong. The difficulty penalty reads `i == playerID || e == playerID && Random...`. Because `&&` binds tighter than `||`, every relation where `i` is the player takes the penalty on every tick, and only the `e` side goes through the random roll. The `||` needs parentheses. In the conquerable marking, the loop over `e` can reach the player's own country, because the alliance-membership check doesn't exclude it. I'll add `e != playerID`.

In the attacker loop, `toDelete.Clear()` sits inside the `foreach`. Any entry queued for one attacker is therefore wiped when the next attacker is processed, and only the last attacker's removals survive. Clearing once per defender, before the `foreach`, keeps everything queued for that defender. I still need to check that whatever consumes `toDelete` runs after the inner loop and before the next defender. Parsing the balancing CSV with the invariant culture is handled in the country script, and a test for it under a German culture belongs with that change.